The notification tests in NotesTests advance simulated time by more than half an hour and use a 30-minute reminder interval. That big time jump makes the tests slow or heavy. The tests should fire a notification with a much shorter interval and still check the same behaviour.

Right now one test adds the night rule from "Настройки" and then calls Session.Advance with 31 minutes. It expects exactly one notification and no errors. The other test enters "00:30" in the "Интервал" field, saves, waits for NotificationsListPage, and checks that the screen shows "-> От начала". The 31-minute advance is there only to go past a 30-minute interval. Simulating that much time probably costs a lot per run, because the session may step through every tick. The length of the interval does not matter to what these tests check.

I will cut the interval to "00:02" and the advance to 2 minutes. These two numbers need to stay tied to each other. The new advance is exactly equal to the interval, not one past it as before. So I still need to check whether the `night` rule's own interval (set up in AddRule) is two minutes or shorter, and whether the scheduler fires at the boundary. If it fires only after the boundary, the advance should be 3 minutes. The assertions stay the same: one notification, no errors, and the list showing "-> От начала".